The helpers that configure the goods-picker window write its function type, customer ID and warehouse ID by assigning members directly, and other callers each use a different member name. They should all configure the picker through its one supported entry point, so the values land where the window actually reads them.

Today SetSelectGoodsType, SetSelectGoodsCustomerId and SetSelectGoodsWarehouseId assign 窗口功能类型, 顾客ID and 仓库ID on FrmD_SelectGoodsX as if they were plain settable members. Other callers of the same window write _顾客ID, _仓库ID, _SelectType or _选择类型 instead. These are probably stale or mismatched names, so the window likely never sees the value a caller meant to set. I'll switch the three helpers to the window's setter methods: set_窗口功能类型, set_顾客ID and set_仓库ID. Going through the setters, instead of picking one of the competing member names, keeps any logic the window runs when these values change in a single place.

The helpers pass values through unchanged. Only the sales-outbound caller skips the warehouse when the key is 0 or less, so the helper does not filter warehouse IDs itself. The same setters are needed in the outbound, inbound and transfer forms. The purchase-inbound branch still calls set_选择商品类型 and needs a look. A test should check that after each helper runs, the window reports the given type, customer and warehouse.